Variables kept in the repository's variables file don't stay in sync with the server. Deleting a variable fails to drop it from the file when the name's letter case differs. Rewriting a secret variable as a plain one in git leaves it marked secret on the server. Both should match the file.

Removing a variable rebuilds the list from GetCurrentVariables and filters out the entity with a plain Name.Equals. That comparison is case-sensitive, while the secret manager lookup nearby already uses StringComparison.OrdinalIgnoreCase. So a variable whose stored name differs only in case survives the removal and gets written back into ".ua/variables.ps1". I'll make the filter OrdinalIgnoreCase as well.

When an existing variable is updated from the file, the code sets SecretManager and Secret = true only if the incoming entry names a secret manager. There is no branch for an entry without one, so the old secret flags stick. I'll add an else that clears SecretManager and sets Secret to false before _database.Variables.Update. A test should push a variables file where a variable first has a secret manager ('Vault', true), then push it again as plain text ('plain now'), and check it is no longer secret.